The irrigation-network project object still uses the old zenlelix prefix for its own class name, its base class, the component types it casts to, the framework helpers it calls and the Map namespace it imports. The rest of the project is moving to the csi prefix, so this object has to move with it. Any zenlelix reference left behind breaks the build or keeps the two naming schemes mixed. The class should be called csiProgettoReteIrrigua and use only csi names. Its behaviour must not change: same type id, same object name, same command titles, same selection lists.

This class is the single project object of an irrigation network. It derives from zenlelixObject and keeps a typed copy of its owner as zenlelixIrrNet. In init() it builds the profile selection list from objects of type 5026. It fills zenlelixParametroConfigurazione._ListofTipoElemento by casting object 5033 at index 0 to zenlelixReteIrrigua. Through getCommands() it exposes "Aggiorna", "Esplora dati", "Posizionamento pozzetti" and "Posizionamento blocchi", and ExecuteAction dispatches on those titles into zenlelixIrrNet methods. Every framework type it touches except the delegate executeProcess2DelegateI carries the zenlelix prefix, and so does the override zenlelixType(), which returns 3333.

The cause is a project-wide rename of the framework prefix from zenlelix to csi. The sibling project objects for the aqueduct and sewer networks, and classes such as SezioneTracciato, are being renamed in the same pass. This class has to follow, or it will refer to types and a namespace that no longer exist under their old names. The import changes from zenlelix.Map to csi.Map. The base class becomes csiObject, the component types become csiComponent, csiIrrNet, csiReteIrrigua and csiTerritorio, and the helpers become csiActionCommand, csiTaskManager and csiTipologia.

I will do this as a pure identifier rename and nothing more. I considered keeping the old names as aliases or thin subclasses to ease the move, but the other files are switching outright, so a second name would only keep the mixed scheme alive. The change is also a chance to tidy things, such as the empty block guarded by isEI() and the ACQ.7 flag, or the ordering of command ids. I am leaving all of that alone so the rename stays reviewable and cannot hide a behaviour change.

Some points need care. zenlelixType() is an override, so its new name csiType() must match the base class exactly. It is also called inside getCommands() to fill ot_type, and those call sites must be renamed too, or the code will not compile. The string values stay as they are: objectName() still returns "ProgettoReteIrrigua", the command titles keep their Italian text, and the property names "Selezione" and "PosizionePozzetti" used by the type converter stay the same. The converter's references to the static lists must point at csiProgettoReteIrrigua._ListofSelezione and _ListofCriterioPozzetti. The namespace selbeZa is unchanged. Comments that name types, such as the note on the 5033 cast, should read csiReteIrrigua so they stay accurate.

Elsewhere, anything that builds this object by class name still needs a check: factories, a type-id registry, or reflection that looks up "zenlelixProgettoReteIrrigua" as a string. A compile will catch typed references, but a string lookup would only fail at runtime. The delegate executeProcess2DelegateI is not prefixed and stays as it is. Its target, posizionamento_pozzetti on the renamed csiIrrNet, must still exist with the same signature.

Tests should pin down that the project builds with no zenlelix identifiers left in this class. They should also check that csiType() still returns 3333 and objectName() still returns "ProgettoReteIrrigua". getCommands() should produce the same set of titles, in the same order, with the same cmd and icon values as before. It is also worth checking that an object persisted under the old type id 3333 still loads into this class, since the numeric id, not the class name, is what identifies it.